When a placeholder line of the form "Class.field @path" names an object that does not exist below the prefab, the field ends up empty or holding nulls, or holds an object that lacks the component the field's type needs. The code then fails when it uses that field. The data file should be able to name such objects and have them appear under the prefab, with the right component, as the "Prefab/path +Component" lines already allow.

Today the "@path" branch calls At(root, path.Substring(1), false). Judging by the comment, which says the "Prefab/path +Component" form makes missing objects, the last argument probably decides whether missing path parts are created, and here it is off. So an absent object is skipped. An object that exists but lacks the component gives a null from GetComponent. Either way the array or value set on the field is short or holds nulls. I'll pass true so the same path logic builds what is missing, and a range a..b then builds the whole array. When GetComponent(et) finds nothing, I'll add the component. GameObject and Transform fields keep their own cases and never reach that branch. I'll update the comment on the data format to say the object is made if missing.

Some edge cases need a look. The `??` relies on GetComponent returning a true C# null. Unity can hand back a "fake null" object in the editor, so I should check the fallback really runs there. If et is abstract or an interface, AddComponent will fail. The cleanup loop destroys old placeholder objects whose parent is c.transform. I need to make sure it cannot destroy an object that At has just found or made, if the path points at a direct child of the component. A test should pin down that a missing path yields a new object carrying the component, that a range yields an array of the right length, and that existing objects are reused rather than duplicated.